The native wrapper for the lathe thread retract motion model points at an opaque numbered record type and resets it through a cryptically named helper. Readers cannot tell what the pointer holds or what reset calls. It should read in domain terms, consistent with its sibling handles.

Right now RetractMotionHandle keeps a pointer typed as NativeLayout.Record16_06. It creates it from NativeMethods.NewModelRecord, casting the IToolpathLatheThreadRetractMotion model. Its reset forwards to Module1.ttw. Neither name says it belongs to the retract motion model, so anyone touching this handle has to track down the layout and the helper before it makes sense. The sibling wrappers (retract method, custom manager, shape type) are getting the same naming pass, and the Module1 reset helpers are being renamed after their models. So I rename the record type to RetractMotionRecord and the call to ResetRetractMotion to match.

This is purely a rename. The allocation, the deletion through NativeMethods.DeleteRecord in aaor, and the GC.KeepAlive in reset all stay as they are. I'm not inventing a new abstraction. The Record16_06 declaration in NativeLayout and the ttw helper in Module1 have to be renamed in step, and every other reference to them needs a look so the build stays consistent. Behaviour doesn't change, so a test only needs to confirm that constructing, resetting and disposing the handle still works.